When the server reports that a follow exists for the trading account, the window's follow flag is cleared instead of being set, so it never turns on. The window should always reflect the server's current follow state after each fund update.

When fund info arrives, the callback returns early only if the server's ExistFollow is not 1 and viewModel.ExistFollow is already false. In every other case it sets the flag to false. That means a server value of 1 clears the flag instead of setting it, and nothing in this path ever sets it to true. Only the cases with the server not 1 work: the early return when the flag is already false, and the clearing case when the flag is set.

I could patch just the wrong branch, but the tangled early-return makes this kind of mistake easy to repeat. Instead I'll compute the wanted state as ExistFollow == 1 and assign it only when it differs from the current value. Any value other than 1 counts as no follow. Skipping equal writes probably avoids needless change notifications, assuming the setter raises them, which still needs a look. Tests should cover these cases: server 1 with the flag false ends up true; server 0 with the flag true ends up false; and a matching value leaves the property untouched.